Every place that runs a Lua function through MainLua.CallFunction casts its result to object[] before taking the first return value. Examples are "Target.Batch.GenerateBatchFile" when picking or editing a program file, and "Target.AdvAuto.ChoseOperationStart" when starting from a chosen line. One directory check also re-casts a folder path that is already a string. These casts wrap each call in extra parentheses and make simple lines hard to read. The call sites should read cleanly, and behaviour should stay exactly the same: the same batch file path is stored, and the same start flag is honoured.

Today each call site takes the value from MainLua.CallFunction, casts it to object[], wraps that in parentheses and only then indexes [0]. The code then either casts the element to string or bool, or calls ToString on it. This happens in the file-selection and edit-file paths here, in the matching handlers in the other window, and in the motion-control start dialog. The pattern is probably left over from when CallFunction returned a plain object. I still need to check that its return type is now an indexable object[]. If it is, the cast does nothing. Likewise, Directory.Exists((string)auto.TaskInfo.FolderPath) re-casts a value the same condition already compares to "" as a string.

I want to drop only the outer array cast and keep everything else. That means keeping the element casts, (string) for the batch file and (bool) for the start flag, and the ToString calls. This keeps the meaning of each line unchanged. I also keep each call inline rather than moving every site to the two-step "var results" form one handler uses, because that would reshape code for no gain. The same edit has to go into every caller, in this file and the others, so the codebase stays consistent.

The failure modes stay the same. If the Lua side returns null, indexing still throws a NullReferenceException, as the old cast-then-index did. An empty result still throws on [0]. A null first element still fails on ToString or unboxing to bool. A test should check three things: choosing a file with Phoenix.G.BatchOption set stores the first return value of GenerateBatchFile in auto.TaskFilePath, an empty or missing task folder leaves the dialog's initial directory empty, and the start dialog closes only when ChoseOperationStart returns true first.